In the Army class, a few locals carry meaningless names, which makes the code harder to read and review. In Army_Refreshed they are called num and num2, and in the localized-name getter the localization service local is just called service. They should get names that say what they hold, and behavior must stay exactly the same.

Army_Refreshed reads LineOfSightVisionRange and LineOfSightVisionHeight into locals named num and num2. It compares each one to lastLineOfSightRange or lastLineOfSightHeight. On a mismatch it sets LineOfSightDirty and stores the new value. Someone reading num2 has to trace back to its assignment to learn it is a height. The name getter has the same problem in a milder form. It fetches ILocalizationService into a local named service, and when that local is non-null it localizes "%" + base.Name with base.Name as the fallback. Otherwise it returns base.Name.

I'll rename these to visionRange, visionHeight and localizationService. Those names match the properties and the service type they come from. I considered dropping the locals and reading the properties straight in the comparisons. I'm not doing that: each property is read once today, and reading it twice would change how often its getter runs. That could matter if the getter computes its value rather than returning a stored field. This is a pure rename of method-local variables, so nothing outside these methods needs touching. No new test is needed beyond checking that existing behavior for line-of-sight dirtiness and localized names is unchanged.